The setup code that builds the in-memory "Conversions" and "Functions" tables declares a local DataColumn and assigns every Columns.Add result to it. The value is never read, because the columns are always looked up again by name. The code even carries a comment admitting this. The dead variable adds noise and likely compiler or analyzer warnings about unused assignments. I want this cleaned up so the table definitions read plainly. The resulting schemas, keys and auto-increment settings must stay exactly the same.

Right now the method declares `DataColumn dc;` just before building the "Conversions" table. It then writes `dc = dt.Columns.Add(...)` for ID, Name and Description, and does the same again for the "Functions" table's ID, ConversionID, From, To, Multiplier and Description. Nothing ever reads `dc`. The ID column is configured through `dt.Columns["ID"]`, and so is the primary key. A comment right below the declaration says as much. Each assignment is dead, and the variable only exists to receive them.

The obvious alternative the code suggests is to actually use `dc`, for example setting `dc.AutoIncrement` instead of `dt.Columns["ID"].AutoIncrement`. That would keep the variable, but it spreads column configuration across two styles and makes the order of Add calls matter. I prefer calling `dt.Columns.Add(...)` as a bare statement, which is legal because the return value can be discarded. I'll drop the declaration and the comment that explains the dead assignments, and leave the by-name lookups as they are. The comment about Multiplier being a double and about culture formatting stays, since it describes behaviour, not the variable.

I need to confirm that `dc` is not used anywhere later in the method, in the parts between and after the two table blocks. Removing the declaration would otherwise break the build. The compiler will tell me that. Column names, types, the AutoIncrement and AutoIncrementSeed settings, the PrimaryKey arrays and the AcceptChanges calls are all unchanged, so behaviour should be identical. A test worth having builds the dataset and asserts each table's column names and types, ID auto-increment starting at 1, and the primary key, so schema drift in either table is caught.